Games built on AdventureLib cannot just create a standard pause menu. They have to subclass PauseMenuState and build its menu themselves. A small game should be able to register a ready-made pause menu by giving only its how-to-play intro text and whether saving is allowed.

The constructor PauseMenuState has now has an empty body. It probably leaves Instance, HowToPlayIntroText, canSave and the menu for a subclass to fill in. I will add a public constructor that takes the intro text and the save flag. It passes the "PopupOutlineNinePatch" image to the base, sets Instance and both values, and builds the usual GameMenu: Continue, How to Play, Restart, Purchase Full Game (kept in purchaseMenuItem), More Games, About and Exit. That menu sits inside a Dock assigned to Element. I am adding a constructor rather than a helper so the new SmallGame can write new PauseMenuState("Find the way into the cellar.", true) in LoadContent.

One edge case: the More Games item binds to AdventureGame.Instance when the state is constructed. It therefore has to be built after the game exists, which LoadContent guarantees. A test should open the pause menu from the headless host and check that Instance is set and that the intro text shows in How to Play.